Files saved into the file index have their extension and document type stored in each other's columns. Elsewhere DOC_TYPE is read as the file extension, for example to pick a row's file icon, so stored files show the wrong icon and type. Each value should land in its intended column.

Today StoreFile lists the columns as FILE_TYPE then DOC_TYPE. The values follow in the order upper-cased extension (from Path.GetExtension, leading dot trimmed), then iDocType. So the extension goes to FILE_TYPE and the numeric document type goes to DOC_TYPE. The related-items query for the task window builds FILE_ICONS as '.' plus LOWER(FI.DOC_TYPE), which only works if DOC_TYPE holds the extension. That means the write side is backwards. The simplest fix is to swap the two names in the column list. The value expressions stay as they are, which keeps the change to one spot.

A file name without an extension stores an empty DOC_TYPE, and the icon expression copes with that. I still need to check that FILE_TYPE accepts an integer and that no other reader expects the old layout. Rows written before the fix keep the swapped values, so they probably need a data correction. A test should store a file and check that DOC_TYPE holds the upper-case extension and FILE_TYPE holds iDocType.